In CustomInitialization, the local `unitCount` actually holds the unit manager's maximum unit count. It sits right beside `pcd.unitCount`, which is the requested starting count, so readers easily mistake one for the other when reading the start-unit cap or the anchor setup. The variable should be named so that it clearly means the maximum, and behaviour should stay exactly the same.

CustomInitialization reads `pltCore.unitManager.maxUnitCount` into a local called `unitCount`. That local is used in two ways. It caps the requested starting units: when `pcd.unitCount.isSet`, the value is the min of the request and that local, and otherwise it is the local itself. Later it is passed to `pltCore.anchor.OnCustomSpawnInit` together with position and rotation. The comment already says "capped by the max", but the code reads `Mathf.Min(pcd.unitCount.value, unitCount)`. That looks like the min of two unit counts and blurs which one is the ceiling. I'm renaming the local to `maxUnitCount`, which matches its source field.

This is purely a rename. Both uses have to change together, and the logic stays as it is. One thing I keep on purpose: the anchor still receives the maximum, not `startUnits`. This rename only makes that choice easier to see, and whether the anchor should get the start count instead probably deserves its own look. No test should change. The comment's examples are a max of 4 with a request of 6, which gives 4 start units, and no request, which gives 4. Both should still hold.